Several local variable names in the input-handling code mislead readers. In the focus handler, the style fetched for the field being edited is called "normal" even though it is the selected style. In the validation handler, a boolean is named so that its meaning is unclear. Rename them so the names match what the values are, with no change in behaviour.

When a TextBox gains focus, the handler loads "tabpagetextboxselectedstyle" and stores it in a local called snormal. Later, inputlosingfocus uses snormal for the real normal style, so anyone reading both handlers could assume the same style is applied in both places. I'll rename the focus-handler local to sselected. In the lost-focus validation, the flag inpr makes no sense as a name. According to the comment, it is never set to true, so the reformat branch effectively runs only when the text is non-empty. Renaming it to hatwert ("has value") describes the role it plays in that condition. I'll update the comment that mentions it so the two stay consistent.

I'm keeping the logic exactly as it is. Removing the always-false flag would also simplify things, but it would go beyond a rename, and I want this to be a rename only. Both names are local to their methods, so nothing outside them needs to change. A quick check is enough: focusing a field should still apply the selected style, and leaving an empty field should still leave it empty.